The doormatic handling keeps returning the first access user it looks up, even when a later request asks for a different systemId. The wrong user's data then shows up. Separately, the read-only user doormatic view loses the contact type. Each lookup should reflect the requested system, and the contact type should carry over.

Today GetPrimaryAccessUser returns true as soon as currentAccessUser is non-null, without checking systemId. Its own summary admits this: it caches the first match, and later calls return true without checking the id. So once one user is cached, asking for another systemId silently keeps the old user. I want the cache hit only when currentAccessUser.Id equals the requested systemId. Otherwise it should fall through to the FirstOrDefault lookup over statePointService.AccessUsers, which overwrites the field or sets it to null. I keep the cache rather than dropping it so repeated calls for the same id stay cheap. The summary needs rewording to match.

Separately, the read-only, IsUserDoormatic object built near the top leaves ContactType unset. I copy it from UserDoormaticViewModel.ContactType.

A test should cover three things. Two consecutive lookups with different ids return different users. A second id with no match returns false and clears the cache. The read-only object carries the view model's contact type.